When I click the vector picture on a plane definition control, the vector dialog does not start from the plane's current vector, so I have to retype every component even to change one. I want the dialog to show the current vector, with untouched fields keeping their values.

Today `cmdOK_Click` builds `Result` by creating a `Point3D` from the three text boxes and calling its `ToString`. That works only because `Point3D` happens to write the "x,y,z" text that `Vector3d.FromString` reads. `Vector3d` has no `ToString` override of its own, so it probably prints only its type name. Anything that tries to show a plane's vector as text, or hand it to this dialog as a starting value, gets nothing usable. That is probably why the fields do not come up pre-filled. I give `Vector3d` a `ToString` that returns `new Point3D(X, Y, Z).ToString()`, and the dialog builds its `Result` from a `Vector3d`. The text format stays defined in one place, and writing and reading vectors now goes through `Vector3d` itself. I prefer this to a separate format string inside `Vector3d`, which could drift away from what `FromString` parses. How `PlaneDefControl` passes the vector in and fills the boxes still needs a look.

The test should open the dialog, change only `txtY`, leave `txtZ` alone and press OK. It should then assert that the plane's vector is (0, 1, 1). Z keeps the plane's existing value, probably from a default vector pointing along Z, rather than being reset to zero.